The station map page code in the BiyoKroki project is harder to read than it needs to be. It has short or unclear local names such as ph, m, b1, b2, bid and ipTip. It uses a Yz alias for CY.Arayuz, even though that namespace is already imported directly, and it spells out System.Globalization.CultureInfo in full. It also has a few needless casts and a temporary variable that is only returned. I want this cleaned up so the page reads plainly for maintainers, with no change at all to what users see or to what gets saved, in line with the same tidy-up on the other pages.

The page builds the map view, the add-station and move-station forms, and the revision approval. Behaviour is fine, but the names get in the way. The click handler passed to BkArayuz.Kroki is called ph. The local Go function takes m, b1 and b2. Worse, b1 and b2 sit right next to the page context b, which invites misreading. The move handler keeps the chosen station in bid, and the add handler keeps the resolved type in ipTip. None of these say what the value is.

I'll rename them after their meaning. The handler becomes tikla, and Go's parameters become yeniMod, yeniBas and yeniBit, matching the "mod", "bas" and "bit" keys they write. bid becomes istasyonId, and ipTip becomes secilenTip. All of these are locals or parameters of a local function, so the renames stay inside this file. Go is called with positional arguments in the lines I touch, so the new parameter names don't break a call. I should still check that no call uses named arguments.

The Yz alias points at CY.Arayuz, which already has a plain using. So Yz.KayitIslemleri.Duyur can simply be KayitIslemleri.Duyur, and I'll drop the alias. I need to make sure nothing else in the file uses Yz and that the name KayitIslemleri doesn't clash with anything in BiyoKroki or CY.Veri. Likewise I'll add a using for System.Globalization so the Inv field reads as CultureInfo.InvariantCulture. The other pages are getting the same treatment, so this keeps them consistent.

A few expressions can be simplified with no effect. The date-range loop iterates UIElement and then casts every element to FrameworkElement to set Margin and VerticalAlignment. If I iterate FrameworkElement instead, the casts go away. That only compiles if every item in that array is a FrameworkElement. That array holds Ui.Yazi, the two date fields from Ui.Tarih and a Ui.Buton, and the existing casts already assume this at runtime, so the compile-time type just states it. In the table row, the (object) cast on "—" can go because the array is object[], so the conditional's target type settles it; I'll confirm it still compiles. At the end of Ciz, the SayfaIcerigi is stored in giris and returned on the next line, so I'll return it directly.

Behaviour must stay exactly the same. Go still clears Parametreler and then sets tesis, mod and the optional dates under the same keys. The click handler still writes the point into both the add form and the move form. The type fallback to "kemirgen_dis" is unchanged. The move still checks the station's facility in the database before saving the coordinates. All announcement calls still fire after the save with the same record names and ids.

There is no new behaviour, so there is nothing new to test. I'll check that the page compiles and that existing tests for this page, if any, still pass, then click through by hand. Switching mode or period should keep the facility and dates. Clicking the map should fill both forms. Adding and moving a station should announce and refresh as before. Approving a revision should still show the success notice.